The shared log DTO's type values have been renamed, and the benchmark runner no longer compiles against them. The runner also imports namespaces it does not use. When a test throws, the runner should still log its error entry under the renamed error value.

When a single benchmark test throws, the runner catches the exception and builds a message naming the instance and the exception message. It logs that message plus the stack trace through testSettings.OnLog, then records a failed TestResult for the group. The log entry is created with LogType.ERROR. Elsewhere the log type members are now cased Debug, Info, Warning, Error, Fatal and Success, so ERROR probably no longer resolves. The fix is to switch to LogType.Error. I keep Error rather than Fatal, because a failing test is recoverable and the loop goes on to the next instance.

The usings for the SystemInfo DTO and the DataTransfer Service namespace look unused here. I drop them and rely on the compiler to confirm nothing needed them. Other callers of the old enum names probably need the same rename, which a build will reveal. A test should check that a throwing test yields exactly one Error-typed log entry whose text includes the instance name and the exception message.